The bulk move test only covers two plain Harbour Cranes assets moved to Pier 5. It never checks an asset that has a child, the "Update All Related Assets" prompt, or a GPS fix taken during the move. When a parent is moved with its related assets, the child should end up at the new location on the server and carry the GPS fix. That needs a test. The move coordinates a child reports also look wrong when it has none of its own, and those are the ones that reach the server.

Right now BulkMoveOfTwoAssetsLandsBothAtTheNewLocation searches without a filter, picks the first two results (HC-1001 and HC-1002), moves them to Pier 5 and asserts LocationID 102 for both on the shared _server. Neither asset has children, so the related-assets path never runs. In the ParentChild type, the GpsCoordinates getter contains a bare `string.IsNullOrEmpty(_gpsCoordinates);` statement whose result is thrown away, so it always returns _gpsCoordinates, even when that is empty. The intent is clearly to fall back to _item.GpsCoordinates. I'm fixing that getter so it returns the item's value when its own field is empty. I suspect this gap is how a child ends up without the fix, but the test is what will confirm it.

For the test I want a parent with a child. Filtering by owner Northwind Rigging (spinner_owner index 1) lists NW-1000 and NW-1004, and NW-1004 has child NW-1005. I select both, pick Workshop, and check the "Move 2 Assets to Northwind workshop?" prompt. I inject `gps 48.8566,2.3522` before confirming, then answer yes to "Update All Related Assets". I'd rather drive this through the real filter UI than rely on search ordering, since the filter makes the owner explicit.

The test gets its own ExampleServer. The Transfer test gives NW-1000 to Harbour Cranes, so on the shared _server the owner filter could list different assets depending on test order. The assertions should pin LocationID 103 for all three items, 1000, 1004 and 1005, which proves the child moved too. They should also check that item 1005's GpsCoordinates equals "48.8566,2.3522", and keep the "crash" check on the output.